The Arrow projectile still plays its bow-fire and hit sounds through the old ZalnenorGame sound namespace. The rest of the codebase now uses the QuateVia namespaces, so Arrow should call the same sound engine and build together with the other gameplay scripts.

Arrow plays two sounds through the old namespace. One is bowFireSound, played after the arrow registers itself in the arrowPool ring buffer. The other is arrowHitSound, played in HandleArrowHit after flamingEffect stops and before the wiggle animation. Both calls go through ZalnenorGame.sound.SoundEngine.Instance.Play. The other scripts that play sounds, such as CollisionSound, CannonBreaking and Cannon, are moving to QuateVia.sound.SoundEngine in the same pass. That probably means the old namespace is going away, so Arrow has to follow or it will stop compiling.

I'm keeping the fully qualified call instead of adding a using directive. That matches how the other files handle it and keeps the edit to the two call sites. Nothing about pooling, timing or the order of effects changes. Other leftover ZalnenorGame references in the project still need a search. A quick play check should confirm the fire and hit sounds still play once each.